The test classes each carry their own private copies of the same helpers. One clicks a form's private event handler by reflection. Another builds a fleet for a given player from ship names. Others invoke the private fleet combat method, or set up and clean up a temporary game folder. The copies differ slightly from class to class. Some tests call private members instead of going through the game's real entry points. The 3D battle is also tested in two places. I want one shared way to do these things, and each behaviour tested once, through the path the game itself takes.

In the ships test class, `klik` finds a non-public instance method by name and invokes it with a null sender and `EventArgs.Empty`. `boj` reaches into `cfleetplanet` for the private `combat` method, and `nepritel` builds a fleet for player 1 at another fleet's position. The fleets tests have their own `klik`, a `pole` field reader and a `flotila` builder fixed to player 0. The menu tests have a `klik` that also shows and closes the form, plus a `tlacitko` caption reader. The 3D tests have a `nova` that points `caplikace.adresar` at a fresh temp folder. Every class solves the same problems its own way. The folder handling is the worst part: some tests create `caplikace.adresar` themselves, some call `caplikace.deletetemp`, and one swaps the folder and restores it afterwards.

I want these on the shared `Hra` fixture that every class in the "hra" collection already uses. `Hra.klik(form, handler)` covers the plain case. The menu tests pass a sender and event args, so it also takes an optional sender and `EventArgs`. Their local `klik` stays a thin wrapper, because it also shows and closes the form. `Hra.flotila(player, x, y, ships...)` replaces both `nepritel` and `flotila` by taking the player index explicitly. `tlacitko` is a one-liner, so I inline it as `m.Controls[...].Text`.

The folder setup should probably live in `Hra.nova`, so the tests stop creating directories and clearing temp files themselves. I still need to confirm that `nova` gives `caplikace.adresar` a usable, existing folder. If it does, the options test no longer needs to swap the folder. It only has to delete the `nastaveni.xml` it writes, in its `finally`. The xmlfor3D test in the ships class then drops its own directory creation and `deletetemp` call.

I am not making `combat` internal or keeping the reflection call. I want the auto-battle test to go through `f.tah()`, the fleet's real turn, with `autobitvaoption` set to 1 and reset in `finally`. The enemy colony ship is placed at `f.xget, f.yget`, so the turn should find it and fight. I need to check that `tah` with no target still reaches combat for a fleet standing on an enemy. The human side has to be the one that wins, because the enemy's side would open a MessageBox. The assertions stay the same: the enemy fleet is empty and the human fleet keeps its ship count.

The ships test for the 3D battle duplicates the one in the 3D tests class, so I merge them. The 3D test already runs `lidska.tah` on a background thread with a 60-second join. Its assertion is weak, though: it only requires that one side ends up empty. I take the concrete setup from the ships test: a Battlestar for player 0 at 0,0 against an Acula for player 1 at 10,0, built with `Hra.flotila`. The stronger checks come with it. The enemy fleet must end up empty, and the surviving ship must have damage above zero and must not be destroyed. That pins down that `xmlfor3Dafter` removes the dead ships and also brings damage back for the living ones. The ships class doc comment then describes the exchange with the 3D battle instead of the 3D battle itself.

After this, the leftover `System`, `System.IO` and `System.Reflection` usings come out where nothing uses them any more. The workshop and planet-battle tests change only their click calls, and their assertions stay as they are. Other files may still use the removed helpers, so I need to check that nothing still references them.